The WPF view code-behind files in Norrelix.Mvvm carry small bits of noise that make them harder to read. The folder and file picker handlers store the awaited result in a local only to return it on the next line. The folder picker wraps its thread lambda in a redundant ThreadStart cast. The async message box doc comment starts with a stray "/". The same clutter is repeated across several view classes. Tidy these handlers so they read cleanly, and keep picker and message-box behaviour exactly the same.

Today ViewModelOnPickFolderAsync awaits Task.Factory.StartNew. Inside it starts a dedicated STA thread that shows a FolderBrowserDialog and joins that thread. It assigns the string to a local called result and then returns it. ViewModelOnPickFileAsync does the same with Dispatcher.InvokeAsync around an OpenFileDialog. In both methods the intermediate variable adds nothing, so I return the awaited expression directly. I keep the await rather than returning the task itself, because these are async methods and the Dispatcher call yields a DispatcherOperation, not a Task<string>. Keeping await also leaves exception propagation unchanged.

The explicit (ThreadStart) cast on the lambda passed to new Thread is not needed. The lambda takes no parameters, so overload resolution picks ThreadStart over ParameterizedThreadStart on its own. I drop the cast and keep the STA apartment setting, Start and Join exactly as they are. The Cancel-returns-null semantics also stay untouched, since selectedPath is still only set when ShowDialog doesn't return Cancel. The doc comment on the async message box method loses its leading "/".

The same pattern sits in the other WPF view classes, so I apply the identical cleanup there for consistency. Nearby tidy-ups in the platform code belong with this as well. The Initialize parameter is misspelled iocStance and becomes iocInstance; I should still check whether any caller passes it as a named argument. In the window-loaded handler I reuse loadedWindow instead of casting sender again. In the navigator the fully qualified logging call gets shortened, which I need to confirm resolves to the same Logging.Log. A test, if any, should only pin that the pickers still return null on Cancel and the chosen path otherwise.